The UI tests each carry their own copies of the same helpers: tapping a bookmark slot, tapping a named touchable and waiting, and reading a screen position from a line of the screen's description. The copies have drifted apart. Some match a slot's name by a different separator, and some count only empty slots. Tests should choose bookmark slots and touch elements in one shared, consistent way, so a change to the slot list or the description format needs fixing only once.

In the dialog tests, OpenOptions taps the options icon through FutileHost.Tap on Game.Touchable and then waits a second. A private TapSlot finds the visible labels that read "<Empty>" or contain "  -  " and taps the one at the given index. The same slot lookup is repeated elsewhere with differences. StartNewGame in the shared Game class matches " - ", with single spaces, rather than the double-spaced separator. The game-start test counts only "<Empty>" labels, and the PDA test takes the first named slot. Game.TapTouchable already exists and the PDA test uses it, so the tap-then-wait pair in OpenOptions can use it too. I still need to check that it waits long enough for the dialog to appear before "Resume" is asserted.

I am moving TapSlot into Game as a public helper, keeping the double-spaced separator, and having StartNewGame and the other tests call it. For the game-start test, index 2 now counts named slots as well as empty ones. That is probably the same slot only while the slots before it are empty, so it needs a look. Position parsing is repeated in the same way, and Game.Touchable searches for the first '(', which would fail on lines that begin with "(". A shared Position that reads after "@ (" fixes that. The existing save and load assertions, for example page "027" in slot 1 and the overwrite warning on slot 0, should keep passing unchanged.